If you untick "append date" on a report's file name or subject and save, the date stays in the saved config. The box also shows ticked again when you come back to the report. Unticking should stick, so the report then runs with plain names.

The save path for both new and edited reports only sets appendFileName and appendSubject when the matching checkbox is ticked. It never clears them, so an existing "dd-MM-yyyy" survives an untick. Loading a report into the form has the same one-sidedness: it only ever sets chkReportNameAppendDate and chkReportSubjectAppendDate to True. A box stays ticked from whichever report was shown before. I'll make both directions symmetric. Save will assign "dd-MM-yyyy" or "" from the checkbox state, and load will assign Checked from whether the field is non-empty. Resetting the boxes elsewhere on node change would still leave the save bug, so I'd rather not do that.

The test unticks only the file name on a report, saves, and checks the config text reads appendFileName="" with appendSubject kept. It then switches to a report that has the date on both and back again, which catches leftover state in the boxes. Finally it runs the report and expects a plain Sales.xls.